In CreateTable, the local variable that holds the column definitions for the new table is called thirdField, but it actually contains the whole column list: id and parent, plus versionNumber when versions are included. The misleading name makes the method harder to read and maintain. It should be renamed so it says what it holds, with no change in behaviour.

CreateTable builds a string of column definitions. When includeVersions is true the string holds the `id` auto-increment primary key, `parent`, and `versionNumber`; when it is false it holds only `id` and `parent`. That string is then put into the {1} slot of the CREATE TABLE statement. The variable is named thirdField, which suggests a single extra field. It is really the full column list for the table, so the name misleads anyone reading or extending the method. I'll call it columns, which matches the role it plays inside the parentheses of CREATE TABLE.

This is a rename of a local variable, so nothing outside the method depends on it, and the generated SQL stays exactly the same: the same format string, the same argument order, and the same ToDatabaseParameter call on firstRef. Both the declaration and its single use in string.Format have to change together. A test should confirm that CreateTable still gives the same text for both values of includeVersions, including the seeding INSERT and UPDATE statements. Any other files changed alongside this probably need a separate look.